If you ask the Torleren registry helpers for a named version that has no registry key, for example GetIniPath("9.9"), the call fails with a NullReferenceException. It should fail with TorlerenInstallationException, as other missing-installation cases already do, so callers can handle every "Torleren not installed as expected" case one way. Also, the key that is read for the special projects list should not be left open.

OpenTorlerenSubkey passes a named version straight to ScadaKey.OpenSubKey and returns the result. OpenSubKey gives back null when the subkey is missing. The caller in the INI path lookup then calls versionKey.GetValue("DefaultINIPath") on that null, which throws a NullReferenceException. The comment there even admits this. I want OpenTorlerenSubkey to check for null and throw TorlerenInstallationException with a clear message. Checking inside the helper, not at each caller, covers every caller at once. The bin folder lookup for "9.9" probably goes through the same path, but that still needs a look. The comment at the INI call site has to be updated to describe the new behaviour. The branch with no version, which finds the highest version, stays as it is.

Separately, BuildSpecialProjectsList opens a RegistryKey, reads OEMIncludeProjects and never closes it. I will close it once the value is read, checking for null first because the open can fail. Tests should check that GetIniPath("9.9") and GetBinFolder("9.9") both throw TorlerenInstallationException, and that the lookups for existing versions still return what they did before.